Registering an account without an OpenID does not work reliably. Every such account gets the same provider user key, so once one password-only account exists (the admin is created that way), later password-only registrations probably fail as duplicates. Users should be able to register with just a user name, email and password, then sign in with them.

Today CreateUser always passes StringToGuid(openId) as the provider user key. StringToGuid replaces a null value with string.Empty, so every account without an OpenID hashes the same empty input and gets the same Guid. The admin is already created without one, so a second password-only user probably collides with it and gets a duplicate-key status back instead of Success. I could make the key unique some other way, for example by hashing the user name instead. But the key exists only so GetUser(openId) can find the account, and that lookup means nothing without an OpenID. So when openId is null or empty I pass null and let the provider make its own key. The argument has to be cast to object so both branches of the conditional share one type. While I'm in StringToGuid, I'll put the MD5 instance in a using block so it gets disposed.

A test should register a password-only user after the admin exists, expect the redirect to the Default route, and check that Membership.ValidateUser accepts the new credentials. Separately, the admin guard's catch block logs the error but sets no result. A user whose roles can't be read should be refused with HttpUnauthorizedResult, and I'll add a test for that using a principal whose IsInRole throws.